When a report path is loaded from GeoJSON whose geometry is a MultiLineString, it is not treated as a plain LineString old-feature path. The check looks at a stale value instead of the freshly read geometry type. Such paths are mis-typed and should map consistently.

In both loading routines, the local `type` is read from `tempString.geometry.type`, but the MultiLineString check compares the instance property `Type` against `MULTILINE_STRING`. So the mapping only fires if `Type` already held that value from an earlier load, and a first-time MultiLineString is left unmapped. In the first routine `dataType` also stays whatever it was instead of `ReportPathDataType.OldFeature`; the second routine sets `OldFeature` beforehand anyway. Nothing here assigns the freshly read type to `Type`, so the property probably stays stale unless other code syncs it, which I still need to check.

I'll test and rewrite the local `type`, then assign `Type = type` once at the end of each routine. That is better than testing `Type` after first copying into it, because the local stays the single source for both the check and the result. A test should load a MultiLineString feature into a fresh instance and expect `Type` to be "LineString" with `OldFeature`. A plain LineString should keep its type.